On this case-sensitive Linux build, NameDatBuilder writes NAME.DAT, but the installed-database list only picks up a folder that has name.dat. A freshly built formula book or paint line is therefore invisible until someone renames the file. Tests throughout the suite do that rename by hand just to get books recognised. The product should accept a folder whose file is named either way, as it effectively does on Windows. The tests should then exercise that real path instead of quietly renaming files.

In these tests, after `_bookDao.CreateFormulaBook`, I move NAME.DAT to name.dat and append the unit lines (major, minor and sub-minor titles and units) to the lowercase file. In the volumes test I write NAME.DAT and then move it. Other test files do the same through `MatchFileNameCase` or an `Install` helper. All of that exists because the directory scan in the installed-databases DAO checks only `Path.Combine(directory, "name.dat")`, and Mono 6.8 has no MONO_IOMAP to fold case.

Renaming in the builder would ripple into everything that writes NAME.DAT. So I'll widen the scan to skip a folder only when neither name.dat nor NAME.DAT exists. The reader that then opens the file also has to find whichever name is present. That lives outside these hunks and still needs a look, probably in NameDat. With that done, every test rename goes away.

In this file, the first test appends the units straight to NAME.DAT, and the volumes test leaves the file as written. Both tests should still resolve the book through `GetFormulaBookDatabaseForPartNumber` and read its units and menus. If any folder ends up with both names, which file wins needs a decision; probably lowercase first, to keep the current behaviour. The shared helpers `MatchFileNameCase` and `Install` become dead and should be deleted. The tests should pin down that a folder holding only uppercase NAME.DAT is listed and its units read, for example the Green colour coming back from the volumes book.